The SMS sender has its service address written into the code in two places, mySend and Send_with_Delay. Moving to another provider endpoint or environment therefore means rebuilding. The address should come from the application's configuration, as the distribution API address is meant to.

Both mySend and Send_with_Delay build a RestClient against the same fixed base address, then post to the relative resource "api/SMSsendList" with the user name and the other parameters. Because the host is compiled in, nobody can point the sender at a different gateway without a new build. The distribution API URL is moving to an appSettings key read through ConfigurationManager, so I'll follow that same pattern: both clients read their base address from AppSettings["SmsApiUrl"].

I keep the relative resource path as it is, so only the host part moves into config. The value therefore probably needs a trailing slash, or the resource path may not join cleanly. If the key is missing, AppSettings returns null, and RestClient will probably fail when it is constructed or when the request runs. The app.config files of the hosting applications still need a look to confirm they carry SmsApiUrl. A test should check that both send paths use the configured base URL and still post to api/SMSsendList.